Several SQL literals that the Oracle engine builds for script output do not parse in Oracle. Long VARCHAR/TEXT and NVARCHAR/NTEXT strings come out as N(...) calls. NaN and infinity floats carry a stray trailing quote, and negative infinity loses its sign. Time values at zero precision get an invalid FF0 format element. Date defaults are passed to TO_TIMESTAMP without quotes. A SYS_GUID() column default is also not recognised as a GUID default. Generated scripts should run as-is and read back correctly, with long strings still split into chunks joined by ||.

Right now the Oracle SqlValue path builds several literals that Oracle rejects. WrapLongSqlString cuts long literals into 800-character pieces and writes each as prefix, then "('", then the content, then "')". With "N" as the prefix that gives N('...'), which Oracle reads as a call to a function named N. The NVARCHAR/NTEXT branch passes "N'" as the prefix, which makes N'('...') and is worse still. The comment above those cases says the two families differ only in prefix. That difference looks accidental, since both should yield national-character literals.

I'll make every chunk prefix'...' and pass "N" for both families. The fix belongs in the chunk builder and not in the two call sites. The "N'" prefix hints at moving the quote into the prefix, but that route would need the closing quote handled somewhere else and would leave VARCHAR broken. I'll also update the comment on the case labels and the summary of WrapLongSqlString so they describe prefix'...' with the same prefix for both families. The chunking arithmetic stays as it is. The 1702-character example still yields pieces 1–800, 801–1600 and 1601–1700.

The float branch builds tsqlNum + "_NAN'" and tsqlNum + "_INFINITY'", each with an unmatched quote. Both negative-infinity cases emit the same text as positive infinity, so the sign is lost. tsqlNum is probably BINARY_FLOAT or BINARY_DOUBLE, which makes the constants BINARY_DOUBLE_NAN and BINARY_DOUBLE_INFINITY. I'll drop the trailing quote and put a leading minus on the negative cases.

For TimeSpan values, precision is 0 when the type is DATETIME and 7 otherwise. The current format string turns that into "FF0", which I don't trust Oracle to accept. When precision is 0 I'll emit a plain "FF" and keep "FF7" otherwise. I still need to check what ToSqlTime(0) produces. If it leaves off the fraction, the input ends at the seconds while the mask expects ".FF", and that needs a test against a real instance.

In the default-value path, the TIMESTAMP conversion interpolates date.ToSqlDateTime(0, 1, 9999) straight into TO_TIMESTAMP( ... ,'YYYY-MM-DD HH24:MI:SS'). The date then arrives as bare tokens and not as a string. Elsewhere the same helpers are used inside quotes, so they probably return unquoted text, and I'll wrap the value in single quotes. Both arms of that ternary are identical, and I'll leave them that way for now. Separately, the default parser only maps "SYS_GUID" to DefaultValueType.Guid. Oracle data dictionaries usually report the default with parentheses, so I'll match "SYS_GUID" and "SYS_GUID()" case-insensitively with StrEqAnyI. Whitespace variants like " sys_guid ( ) " would still fall through, and I'll check whether the value gets trimmed before it reaches this point.

Tests should pin down exact output for a VARCHAR and an NVARCHAR value longer than the 802-character limit. They should check the N'...' || N'...' shape, the piece boundaries, and that no parenthesis follows the N prefix. They should also cover a string below that limit. Other tests should check NaN, positive infinity and negative infinity for both float and double, with no quote and the correct sign. Further cases are a TimeSpan at DATETIME precision and at the default, a TIMESTAMP date default with a quoted literal, and both SYS_GUID spellings resolving to a GUID default. If an Oracle instance is available, running the generated statements there would confirm they parse.